When a monster reaches low health and calls for aid in a battle area whose only occupant is the boss, no valid ally can be brought in. This should simply summon no one and not throw, while the caller still gets its usual word-freeze pause.

The change only adds a test. EnemyAI calls SetCallAidMonster on BattleControl at 30% hp, and the aid monster is probably drawn from the area given by the private genPosition field. In Chapter2 stage 10, area 3 holds only Boss 2, so the pool of candidates is probably empty or holds only the boss. Whether the current code guards that case still needs a look. If it indexes into an empty selection, it throws, and the fight breaks mid-battle.

The test loads that scene and runs until the battle is no longer paused. It then sets genPosition to 3 by reflection, since there is no public setter, and calls SetCallAidMonster with the first monster. It should check two things. The caller's EnemyAI.wordFreezeTime becomes 3, so the call still happens. The monster count stays the same, so no boss or clone is spawned. Reaching these asserts also shows the call does not throw.